The page-building code puts extra local variables between each layout and the frame that displays it. Each is only a second name for an existing StackLayout, so readers have to trace where a view really comes from. Without changing the UI, each layout should be placed under its own name so the view tree reads directly.

Right now innerContentStack is built and then assigned to innerInnerContentView. innerContentViewHeader is likewise assigned to innerContentView, and comments explain what each alias is for. Later, the second Frame (Palette._012) takes innerContentView as its content, and the third Frame (Palette._001) takes innerInnerContentView. Neither alias copies or wraps anything, because both are plain references to the same StackLayout objects. The names also mislead: "innerContentView" suggests content when it is actually the header. I will drop both aliases and their comments and pass innerContentViewHeader and innerContentStack straight to the frames. Rendering stays the same because the same objects land in the same frames.

The same pattern shows up in the search-bar page. There cancelLayout and cancelLayoutTap only alias searchBarLayout and cancelLabelLayout, so those go too. The gesture recognizer attaches directly to cancelLabelLayout, and the bordered Frame uses searchBarLayout. I need to check that nothing else in either file still mentions the removed names, or the build will break. Nothing behaves differently, so a build plus a visual check that the header sits above the detail rows is enough.